Running an analysis fails today because two steps in the module are unimplemented and throw NotImplementedException. The first writes the opening header of the second-pass report on unit 8, giving the program version, the job title and the units and report type chosen. The second tells the stirrup form whether any stirrup records were produced. Both must work so that a run can finish, show its report and open the stirrup results when there are any.

Right now CreateOuptutHeader and DoPipeStir both just throw. The header has to follow the page convention the viewer and the printer already rely on. That means a line holding only "1" as the page mark, which they replace with the page title. After it come indented lines with "RENLEDEX PIPE" plus ver and verdate, the job title taken from the first 50 columns of gFirstInputLine and trimmed, and the units label from conver(unit, 14). The report name is picked by IDBG from the four choices summary, total loads, applied pressures and computer geometry. A row of 71 asterisks closes it, matching the separator basFTPrint prints. I write straight to unit 8 instead of III, because III is still 0 when this runs. I use GetToken rather than a Select Case so the four names stay in one place, as other code already does.

For DoPipeStir, Prnt leaves one record per pipe section that needs stirrups in PIPESHR.dat, in each pass. So I open the file from GetDataDir, return Not EOF and close it again. Any record at all means frmStirrup has something to read. If the file is missing, FileOpen will throw, so Prnt probably always creates it; that still needs a look. A test should cover an empty file returning false, a single record returning true, and the header matching the expected lines for each IDBG value.